The interface edit dialog offers the wrong SICL ids and LUs. The SICL list is built from the VISA ids in use, so ids already taken by other interfaces (for example lan1 or gpib0) still show as free. The LU list treats only the current interface's own LU as taken, so LUs held by other interfaces are offered too. Users can pick conflicting values. The dialog should offer only ids and units that are truly free, plus the ones this interface already has.

Right now GenerateSiclUsedList filters allIds.VisaIds by SiclInterfaceFilter. VISA names like TCPIP0 or GPIB0 will mostly fail that prefix test, so the used SICL list comes out close to empty and every SICL id shows as available. The fix is to read allIds.SiclIds instead. The current-value argument to GenerateAvailableInterfaceList is also wrong: it gets InterfaceModel.SiclAddress, but the SICL interface id for this interface is probably its Name. I will pass that, so the interface's own id stays selectable even though the used list contains it.

For LUs, the used list is just new[] { InterfaceModel.LU }. That only excludes this interface's own value, and even that value is put back as the current selection. I will use await ApiService.GetUsedLusAsync() so LUs held by every configured interface are excluded, while InterfaceModel.LU is still kept as the current one. That helper's exact behaviour still needs a look, and the method must be async, which it probably already is, since other awaited calls come before this block. A test should use a fake server that reports used VISA ids TCPIP0, TCPIP1, GPIB0, SICL ids lan0, lan1, gpib0 and LUs 30, 31, 7. It should check that the dialog leaves out the other interfaces' SICL ids and LUs but keeps this interface's own name and LU.